Starting Dragon's user training or the audio setup for an opened user sometimes misbehaves. If Dragon's dialog reports closed very quickly, the "in progress" message box that should disappear can fail to close, can fail with an error, or can end up shown after the work is already over. The progress form is also never released after use. The progress form should close reliably whenever Dragon signals that its dialog closed, no matter which thread or at what moment. It should not appear once that has happened, and it should always be cleaned up afterwards.

Today both TrainUser and RunAudioSetupForOpenedUser subscribe DragonWrapper_DialogClosed and build a new FrmCloseMessageBox in the _trainingForm field. They set its title, message and button text, then start Dragon's dialog, and only after that call _trainingForm.ShowDialog(parent). The comment in TrainUser explains the order: ShowDialog blocks, so Dragon has to be started first, and the form is closed either by the DialogClosed handler or by the user. The finally block calls CloseTrainingAudioSetupForm, which the comment says is a no-op once the form is null. From that I infer it closes the form and clears the field, but I still need to check that.

The weak spot is the gap between starting Dragon and calling ShowDialog. The DialogClosed event probably comes from Dragon's side and may arrive on another thread. At that point the form has never been shown, so its window handle does not exist yet. A close that tries to marshal to the UI thread has nothing to marshal through while the handle is missing. So the close either runs on the wrong thread or does nothing useful. If the handler has already nulled _trainingForm, the following _trainingForm.ShowDialog dereferences null. If it closed the form without clearing the field, a dialog opens for an operation that has already ended. Separately, a form shown with ShowDialog is not disposed when it closes, and nothing here disposes it, so each run leaks one.

My plan is to read _trainingForm.Handle right after configuring the form, in both methods. That forces the window to be created on the calling thread, so a close from elsewhere can be marshalled back to it. Then ShowDialog only runs if _trainingForm is still non-null. That way an early close from the handler leaves nothing to show. I considered subscribing to DialogClosed later or showing the form modelessly. But subscribing later risks missing the event, and a modeless form loses the blocking behaviour the save step relies on. Forcing the handle early keeps the existing structure intact.

For disposal I keep the form in a local variable assigned at creation. The field gets nulled by the close path, so the finally block cannot rely on it. After CloseTrainingAudioSetupForm, the finally block disposes the local if it is set. That covers the normal path, the user closing the form, the early close, the cancel path in TrainUser, and exceptions, including one thrown before the form exists, where the local is still null. I need to confirm that CloseTrainingAudioSetupForm does not dispose the form itself. If it does, the extra Dispose is harmless on a WinForms form anyway. The save calls after ShowDialog stay as they are.

A test should fake DragonWrapper so that DialogClosed fires synchronously inside TrainUser and again inside RunAudioSetupForOpenedUser. It should check that no NullReferenceException escapes, that no modal form is shown, and that the form ends up disposed. A second case should raise the event from a worker thread while the form is up and assert that the form closes and the method returns. A third should check that the form is disposed when DragonWrapper.TrainUser throws.